A one-off date alarm loses its date when the system culture writes the month first, such as en-US. The saved date is cut from the culture's full date-and-time text, so it can come back wrong or fail to load. The stored date should stay correct under any culture.

Right now Save writes this[ADate] as Date.ToString().Substring(0,10), and the alarm setting form writes SettingRW["Date"] from DateSelect.Value the same way. That only works when the culture's date text happens to fill exactly ten characters, as in yyyy/MM/dd. Under en-US, January 5 prints as "1/5/yyyy" followed by the time, so the first ten characters cut into the time part. What gets stored is then either unreadable or a different date. Both places that write the date need the same fix.

I will write the date with the fixed format "yyyy/MM/dd" using CultureInfo.InvariantCulture. Without the invariant culture, the "/" in the format would become the current culture's own date separator. A culture short-date pattern such as "d" would still vary by culture. The constructor's default still uses DateTime.Today.ToString(), so I only adjust its comment there. I should check that the read side parses the year-first text correctly under month-first cultures; it probably does. A test should set en-US, save a January 5 date through the dialog, reload it, and check that Update succeeds and Date matches. Single-digit month and day values make the old cut fail.